The event manager view model in POSApp.ViewModels.EventManager does not compile. Its using directives treat the GolfLeagueCheckinsResponse and GolfLeagueEditResponse data models as namespaces and carry several stale imports. The project needs a clean build so the event manager screens can keep working.

Right now the file has plain using directives for POSApp.Data.DataModels.GolfLeagueCheckinsResponse and POSApp.Data.DataModels.EventManager.GolfLeagueEditResponse. Those appear to be types, not namespaces, probably classes whose nested response types the view model refers to by their short names. A plain using directive cannot name a type, so the compiler rejects it. Turning both into using static keeps the nested types reachable by their short names. I prefer that to fully qualifying every reference scattered through the view model. Another view model in the same namespace needs the same fix for GolfLeagueEditResponse.

The file also imports POSApp.Commands, POSApp.Services, POSApp.Utilities and its Events namespace, POSApp.Model, POSApp.Model.CRM, POSApp.ViewModels.Finance and POSApp.ViewModels.CRM.CustomerPopup. I am dropping these, but I still need to confirm that nothing in the file depends on them. A static import can also bring in nested type names that clash with existing ones, so any ambiguous references need checking. The real test here is that the whole solution builds, and that the golf league check-in and edit flows still load their data.